The employee part of the typed HR dataset is behind the database schema. A new employee row starts with empty, null values and no key, so code that creates an employee in memory has to fill in every field and invent an ID by hand. Employees also lack the gender, title and function fields the schema has. The dataset has no place for employee authorizations at all. Employee rows should also offer the same plural name accessors as client rows. The HR dataset should match the schema and behave like the client, contacts and collections datasets.

Right now RecursosHDS builds one table, spEmpleados, with seven plain columns: EmpleadoID, Nombre, Apellido, Cargo, OficinaID, Correo and Estado. None of them has a default value. EmpleadoID is the primary key but is not auto-incrementing. So a row from NewRow comes back with every field null and no key. The typed row properties read through valor(Of T). I'd rather not depend on how that helper treats a null field, so probably every caller sets each field before adding the row. The header comment also still says "see schema.sql". That no longer fits, because these files are meant to be kept in step with the schema.

The new ClientesDS and ContactsDS, and the updated cobrosDS, already follow one pattern. The identity column auto-increments with seed -1 and step -1. Many non-key columns get sensible defaults: empty strings, 1 for OficinaID, 0S or 1S for Estado and other enum-like shorts. I'm applying the same pattern here rather than inventing another one. The negative keys matter. Rows created in memory get temporary IDs that cannot collide with the positive IDs the database hands out. Find-by-key still works before the row is saved. For spEmpleados I'm defaulting Nombre, Apellido and Correo to "", Cargo and OficinaID to 1, and Estado to 1S.

The schema also carries Genero (Short), Titulo and Funcion (strings) for employees. I'm adding these as columns, with defaults 0S, "" and "", and giving them typed properties. The client table spells its name columns Nombres and Apellidos, while the employee table uses the singular Nombre and Apellido. I'm keeping the employee column names as they are and adding Nombres and Apellidos properties that read and write those same columns. That keeps existing callers working while letting shared code use one spelling. Renaming the columns would be cleaner to look at, but it would break anything that indexes the row by "Nombre" or "Apellido", and it probably wouldn't match the schema.

The missing authorizations table becomes spAutorizacionesDataTable with AutorizacionID, EmpleadoID and Funcion. AutorizacionID is an auto-incrementing key with the same negative seed and step. The table gets FindByAutorizacionID, NewspAutorizacionesRow and AddspAutorizacionesRow, and a matching row class with three typed Integer properties. The RecursosHDS constructor registers it next to spEmpleados. EmpleadoID and Funcion get no defaults on purpose, because a meaningless placeholder would be worse than a null that shows up early.

There are two edge cases. First, Funcion is a String on the employee table but an Integer on the authorization table. That mismatch needs a check against schema.sql, so code doesn't treat them as the same value. Second, the negative keys only stay consistent if whatever saves these rows maps the database's IDs back onto the rows. Any such save code still needs a look, and so does any code that used to assign EmpleadoID by hand, since that can now clash with the auto-incremented values.

A test should check several things. Two new employee rows should get keys -1 and -2, with the expected defaults for every column, including 0S for Genero. Setting Nombres should change Nombre, and Apellidos should likewise be tied to Apellido. A new RecursosHDS should contain both tables. An authorization row added with explicit EmpleadoID and Funcion should be found again by FindByAutorizacionID using its negative key.